The online client tests each wait for server replies in their own way. The login and lobby tests poll through a helper in the login tests that gives up after 50 steps of 0.1 s. The online game tests have their own loop that checks every 0.25 s with a 10 s default, and some calls pass 15 s by hand. Quitting a client's app is done with inline reflection on the socket manager. I want one shared, consistent way to wait for a screen text with a single time limit, and a plain way to close a client. Then slow server replies won't fail some tests while passing others, and new tests won't copy these loops again.

In this file, `Until` reads the screen once. Then, while the text is missing and fewer than `seconds` have passed, it runs "wait 0.25" and "show". The default is 10 s, and the turn-timeout checks in the two-client round test pass 15. Elsewhere, `LoginTests.Await` polls in 0.1 s steps for at most 50 iterations, and `LobbyTests` calls it through a forwarding wrapper. So two places encode the same idea with three limits. A test that waits on a real-time server reply passes or fails depending on which helper it happens to use, not on what it checks.

The natural home for waiting is the `Session` itself, since every caller already holds one. I'm putting an `Await` there that runs any given commands, then steps game time by 0.1 until a predicate holds or 15 s of game time have passed, plus a string overload. I'm not keeping it as a static on `LoginTests`: that makes lobby and game tests depend on an unrelated test class. A shared base class for the test classes is heavier than needed. Fifteen seconds covers the longest wait any caller asked for, so the two explicit 15 s overrides in the round test can go, and `Until` loses its `seconds` parameter. The 10 s and 5 s callers simply get more slack. The finer 0.1 step means a reply is noticed sooner.

`Until` stays as a thin wrapper because its job is also to assert. `Await` only returns the last screen, so `Until` still calls `Assert.Contains` so a timeout reports the screen it ended on. One small difference is that `Await` runs `Do` with no commands before reading the screen. That is probably harmless, but it needs a quick look at how `Do` treats an empty list. The reflection that calls `close` on `SocketIOManager.instance` becomes a `Quit` on the session, which is where a test would look for "close the app". The server fixture these tests construct is being renamed to `GameServerProcess`, so each `using` block here and in the login and lobby tests has to follow. The old helpers in `LoginTests` and the wrapper in `LobbyTests` go away, and their callers switch to `game.Await`.

No new test is needed for the helper itself. What has to hold is that the existing online tests still pass under the single 15 s limit. That includes the turn-timeout waits that previously asked for 15 s explicitly, and the quit test, where B must still see its turn after A's seat becomes a bot.